When a player wins the multiplayer arena ladder, the game shows a generic multiplayer share popup that reads "Ladder won!" and offers only "Continue". A dedicated ladder-win popup is wanted, one that says "Arena ladder won!" and lets the player share the win or close it, and this test should expect that.

This test drives the ladder-win flow. It patches the server response so LadderProgress is 15, LadderPlace is 1 and MysteryCrateAvailable is true. It then waits up to 30 seconds for a share popup, checks trophies 1 to 3, and asserts the popup's exact text before tapping CloseButton to move on to the mystery crate. Right now it waits for "== UI_Popup_MultiplayerShare ==" and expects the lines "Ladder won!", "You beat the whole ladder." and a CloseButton labelled "Continue". Now that the game shows its own ladder-win popup, both the wait condition and the screen text need to change.

I'll key the RunUntil wait and the Screen() call on UI_Popup_ShareMPLadderWin. The expected dump becomes the title "Arena ladder won!", a ShareButton labelled "Share" and a CloseButton labelled "Close". Matching the whole string pins the popup's layout and the button order. The rest of the flow keeps tapping CloseButton, so dismissing the popup should still lead on to the crate. I still need to check that this popup's close control really uses the CloseButton name.